The file analysis has several faults. In a multi-file merge, one unreadable or broken file aborts the whole run instead of being skipped. A first file without a device type causes every later file to be dropped. VCX files come out with speed and time in the wrong fields, so no usable rows appear. For SISMAZ, VARIO and MIVIREL_3003 files, the parameter block returned to the caller does not match the block written to disk. A SISMAZ file that holds only a block is saved in the VARIO layout. If saving the block fails for SISMAZ or VARIO, the measurements are lost, unlike MIVIREL_3003. Measurements should always come back, and the returned block should match the saved one.

In doWorkMulti, the file read and the JsonConvert.DeserializeObject call both sit before the try. An exception from File.ReadAllBytes, from doWork or from deserialising therefore escapes the loop, even though the summary comment promises that a bad file is skipped through the catch. Moving both calls inside the try makes the comment true. The device-type check has its own problem. When the first file's geräteTyp is null, geräteTypMerge becomes null, and the next geräteTypMerge.Length throws. The catch swallows that, so every remaining file is quietly discarded. With string.IsNullOrEmpty, a file without a type fixes nothing, and the next typed file sets the type.

The VCX branch takes the first attribute of each node as the speed and the second as the time. It then builds "time;0;speed" and runs Convert.ToDouble on the time value. The existing comment already admits that this does not fit the speed;gap;date order that createDataTableMivirel3003 expects. I want to build "speed;0;time" instead, with the speed converted through double and then Int32, so 52.4 becomes 52 and -47.6 becomes -48. The time string then reaches the date field unchanged. I am not switching to reading the attributes by name. The branch reads them by position, and the test fixture puts v before t, so position is kept. Convert.ToInt32 rounds halves to even, which is probably acceptable for whole km/h. The XmlReader is also never disposed, and malformed XML leaves the file open. A using block closes it either way.

The parameter block lengths are wrong. The SISMAZ branch's own comment says the file written for SISMAZ spans bytes 1024 to 4095, but the code returns GetRange(1024, 2024). That is a 3072-byte block saved against 2024 bytes returned, so I am changing it to 3072. The MIVIREL_3003 branch also returns 2024 bytes. The test there compares the saved .par file with the 2048 bytes after offset 1024, so the returned block should be 2048. The 2024 looks like a typo for 2048 that was copied between branches.

The SISMAZ branch with no measurements treats the file as a pure parameter block but calls speicherParameterblockVARIO. The comment even records that the block is saved in the VARIO layout. It should use speicherParameterblockSISMAZ, so a block-only SISMAZ file ends up in the same layout as one with measurements.

The MIVIREL_3003 branch already wraps its save in a try/catch that records analyseError and still returns the measurements. The SISMAZ and VARIO branches do not, so a failing save throws the whole analysis away. A block name like "../block" probably makes the save method throw an InvalidDataException. I am giving both branches the same catch, so behaviour matches across device types. I am not checking the name before saving, because the save method should stay the single place that decides what is valid.

The tests need to pin down the following. For VCX, the speed values, Richtung, and that the Datum of the second row is the node's time. For MIVIREL_3003 and SISMAZ, that the returned parameterblock equals the bytes written to the .par file, with a byte near the end of the SISMAZ range, such as offset 4000, set so a truncated range fails. For a block-only SISMAZ file, that analyseErgebnis is "Parameterblock" and the full 3072 bytes are saved. For the bad-name case, that VARIO now returns its row instead of throwing and that no .par file is written.